RequestBanner and RequestInterstitial each copy an ad unit ID from adUnitIDCollection into a throwaway local variable before passing it on. This adds clutter to simple methods. They should read the ID straight at the call, with identical behaviour for every game and ad type.

Right now RequestBanner declares adID, assigns it from adUnitIDCollection[game, 0], and passes it to AndroidAdMobController's Init. RequestInterstitial does the same with aID and adUnitIDCollection[game, 1] for SetInterstisialsUnitID. Neither local is used again, so the variables only add lines. I'll inline the array lookups into the calls. I'm not adding a helper that takes an index, because two single-line lookups don't justify one. I'm also leaving the comment about the banner ID versus the interstitial ID in place, since it still explains why Init receives column 0.

The edge cases don't change. If game is out of range for the array, the lookup throws at the same spot either way, and the lookup is still evaluated before the controller call. The misspelled SetInterstisialsUnitID is the controller's own name, so it stays as is. I'll also scan the other changed files for similar temporaries. A test should confirm that each method still passes the column 0 and column 1 entries for the current game to the controller.